The script helpers set up inside each compiled `Where` class do not point at the code that implements them. These include `echo`, `edvechocode`, `edvechocodelinked`, `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname`, `edvnew`, `edvcode` and `edvDebugPause`. Each one is declared with a numbered label where the name of its implementing method belongs. As a result, a page that echoes output, resolves variables or pauses in the debugger through these helpers cannot reach their bodies. Each helper should bind to its own implementation, in this class and in the other `Where` classes built the same way, so scripts behave as written.

Each helper in this `Where` class is created with `FunctionDeclaration.JScriptFunctionDeclaration`. The call takes the type handle of `__VELDETEC__ADMIN_SAISIE_CUVE_HTMLROW__WHERE`, the script-visible name and a method name, followed by the parameter names, the local-field slot layout and the script source. Today the method-name argument holds strings such as "Where.echo:3590" or "Where.edvDebugPause:3601". Those read like debug labels with a counter. They cannot be the name of any C# method on a type, because a C# method name cannot carry a dot-qualified prefix and a colon-number suffix in that form.

As I understand it, the runtime uses that argument to look up a static method on the given type, and that method carries out the function body against the frame slots. The comment in one of the related classes says it plainly: the static `Echo` method does the same steps as the declared source. So the lookup probably fails, or finds nothing, whenever a script calls one of these helpers. The script-level name stays correct, so scripts still see `echo` and `edvar`, but the call has nothing behind it.

The fix is to pass the real implementing method names: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I still need to check that this class defines static methods with exactly those names. The match is case-sensitive, and a missing method would just move the failure. I could instead rename the static methods to match the labels, but the labels are not valid identifiers. Keeping the labels and adding a translation table would only add indirection to generated-style code that should stay direct. The script names, parameter arrays, `JSLocalField` slot layouts and source strings remain as they are. Those slots are what the static bodies index into, so I must not disturb them.

Some edge cases follow from this. `edvDebugPause` takes three parameters (`line`, `localValues`, `thisObject`). Its static method's signature has to fit what the runtime expects for that slot layout, just like the two-parameter helpers. If any of these names were overloaded on the type, the lookup could become ambiguous, so I want each one to be unique. `echo` depends on `_echocode` being created lazily. Once binding works, a render that echoes nothing should still leave that slot null, as the comment describes.

The same pattern appears in the other `Where` classes: the `__VELDETEC__ADMIN_SAISIE_CUVE_HTML__WHERE`, `__VELDETEC__SYNCHRO_EXPORT_COUNTROWS__WHERE` and `__VELDETEC__SYSTEM_VISUAL_HTML_MAIN_HTML__WHERE` types each use their own numbered labels. They need the same correction with the same method names so every page behaves alike. Any further classes built this way probably need it too, and I should search for the remaining "Where." labels.

A test should run a `Where` render for each helper and check its documented behaviour, which only passes if binding succeeds. `echo(true)` should give "true", and null should give an empty string. With a stored value of "A.B" and psubvar ".C", `edvechocodelinked` should produce code for "A.B.C" while "A.B.C" stays unchanged. `edvcodelinked` should always append the suffix, and `edvarvalueserialized` should return null for array values. A second, narrower test could check by reflection that every method name passed resolves to a static method on its declaring type.